In the sections window, the dimension texts, hatches and line widths of a cross-section are sized in sheet units. At a sheet scale such as 1:80 in centimetres they come out far too large. The dimension text of a default 40 × 60 rectangle can push the drawing's extent out by many centimetres, which swamps the section. These annotations should scale with the section itself. The width dimension of a rectangular section is also drawn as the wrong type.

Right now `PrxSezione` builds its dimension, line, hatch and text styles with `DimensioniStile.DimensioniFoglio`. The text height `s` comes from `ParGlo(0).ParDouble(0)` times the mean side `sc`, so it is meant to be in the section's units, as the comment's 60 by 120 example shows. Treating that height as a sheet size then multiplies it by the inverse of the scale. At 1:80 in cm, with 0.125 mm per cm, a 2 cm text becomes roughly 16 cm. The fix is to switch these styles, and the bar styles in `PrxFerroSez`, to `DimensioniReali`. That keeps the existing sizing formula instead of rescaling `s` by hand. The width dimension in `PrxSezRettangolare` is passed `TipoQuota.Verticale` in both `Limiti` and `Draw`. It should be `Orizzontale`, and the two calls must stay consistent.

The test measures a default `PrxSezRettangolare` through `WGdiDisegnatore` on a small bitmap, with a 0.125 transform. It then checks that `Limiti`, divided back by the scale, stays only a few cm above 40 and 60. The bounds are 42–50 for the base and 62–70 for the height.